Several things go wrong at the end of a run. Level 6 never reaches its finish screen after the last wave, and neither does level 7. Killing an enemy can push energy past the 150 cap: 120 becomes 160 or 175. Enemy attack and health upgrades also carry over into the next scene after a reset. Levels 6 and 7 should end properly, energy should stay at or below 150, and enemy upgrades should start from zero on each new run.

The reset routine sets `Time.timeScale` back to 1, clears coins and zeroes the three per-character upgrade slots. It never touches `enemy_attak_upg` or `enemy_health_upg`, so enemy strength leaks into the next run. Both arrays appear to be indexed by three enemy types, so I reset them in the same loop.

The energy refund on a kill checks `Move.energy <= 120` before adding 40 or 55. The existing comments already admit this overshoots: 120 + 40 gives 160, and 120 + 55 gives 175. Only the else branch caps. I would rather move each threshold down to 150 minus the bonus than add a clamp afterwards, so the first case becomes 110 and the second 95. That way the add branch can reach exactly 150 at most, and the else branch keeps its cap. The boundaries need a test. For the 40 case, 110 should become 150 and 111 should be capped. For the 55 case, 95 should become 150 and 96 should be capped.

The `deads == 136` branch is empty, so nothing happens after wave 6. Wave 6 ends at 158 kills (130 + 28). That wave logic probably serves level 7 too, and level 7 goes on to a seventh wave, so I finish only when `lvl == 6`, hiding `canv_onplay` and showing `finish`. Level 7's final wave adds 29 enemies after 159, so it finishes at 188. These counts depend on the spawn tables, so I should check them against the spawning code. Tests should confirm that level 6 ends at 158, that level 7 passes 158 and ends at 188, and that a reset leaves both enemy arrays at zero.